In this file's download handling, the ServerDatabase calls that fetch cards and employees for a panel download go by unreadable method names. Readers cannot tell what each call returns without chasing the definition. These calls should use names that say what they fetch, matching the renaming being done across the server code.

Right now the card branch groups pending download records, collects their IDs into cardIds, and passes them with the group key to ServerDatabase.Instance.MwnIaqtsoS. The employee branch does the same with empIds and uS3IuPaJIJ. The results feed foreach loops over cards and employees. Neither name says that it resolves panel download IDs into card or employee records. Other ServerDatabase members are getting descriptive names, such as GetCardByPanel, GetCardsByDownloadId and RenewConnectionStrings, so these two should follow: GetCardsByPanelDownloadIds and GetEmployeesByPanelDownloadIds.

This is a rename only. Arguments, grouping and loop bodies stay exactly as they are. Adding wrapper methods would leave the unclear names in place, so I won't do that. ServerDatabase itself has to declare the new names, and every other caller of the old ones needs updating, or the build breaks. That probably means a project-wide search. No behaviour changes, so the test is that the solution compiles and that card and employee downloads still return the same records for the same IDs and group key.